The preferences launcher only sets up WinForms and then exits without showing anything. It should connect to the server, sign in, and open the preferences dialog. That makes the dialog usable on its own. The first argument should pick the user, defaulting to admin, and the optional second argument should pick the page to open.

Right now Main enables visual styles, sets the text rendering default, and returns, which matches its own summary that the dialog is not in the build yet. FrmPreference now exists, so the entry point can do real work. The pages load settings through the server proxy, so ServerProvider.Connect has to run first. SignIn follows, with args[0] or "admin". I also set Global.Global.FrmMain to the form, probably because code inside the dialog expects a main form to exist.

For the starting page I use the same route the dialog tests use, PerformAction("Preference.Action.RequestAction") with a PreferenceTypeEventArgs, instead of adding a new entry point. I parse args[1] case-insensitively with Enum.Parse, so "filter" works. An unknown name will throw, which seems fine for a developer launcher. The summary comment needs rewriting too. The dialog tests already cover the page routing, so the launcher itself is probably enough to check by hand.